When report generation fails with anything other than an I/O error, the wizard stays stuck busy, with Finish hidden and no message shown. After one failed run, a later successful run still shows the old error. Any failure should be reported, and each run should show its own result.

Right now the handler sets _isBusy and the busy indicator, hides generationMessage and Finish, then awaits EditReportBuilder.GenerateReportAsync. Only IOException is caught. Any other exception skips the code that clears _isBusy, turns off generationBusyIndicator and restores Finish and the message, so the page hangs, and the error probably reaches the dispatcher unhandled. The completion text also seems to be set only once, in ApplyLocalization, so an error text written by a failed run is probably never reset and shows up again after a later success.

I am widening the catch to Exception so every failure falls through to the shared restore code and its message goes into generationMessage. I am also setting the localized "Report generation completed." text at the start of each run. I prefer this to adding a finally block, because a finally would still need the message reset and would still let the exception escape. I should check whether ApplyLocalization still needs to set that text. Tests should throw a non-IO exception and assert that busy is cleared, Finish is visible and the error prefix is shown. They should also run a failure followed by a success and assert that the completion text comes back.